When the blocking player dies or is deactivated while an inflation is still running, the opponent they inflated never shrinks back and stays enlarged for good. Deactivating the owner should still return every inflated victim to their normal size.

Right now the inflation coroutine multiplies the victim's localScale by mult, waits for the duration, and then divides it back if the victim still exists. That division only happens if the coroutine runs to the end. When the owner dies, the game takes the owner out of play by deactivating its GameObject, and Unity stops the coroutines on it. The division never runs, so the victim keeps the extra scale. Several blocks can overlap, and each one applies its own factor. I need to track each pending inflation as a victim and factor pair. I add the pair right after scaling and take it off right after the wait. OnDisable then divides out whatever pairs are still pending, skipping any victim that has been destroyed, and clears the list.

Dividing by each stored factor handles stacked inflations cleanly. Resetting the scale to 1 would clobber any other scale change on the victim. The same pattern is needed wherever a coroutine applies a buff and expects to undo it: the attack-speed burst and the buff component. The test harness should also deactivate players when they die. The test should block, deactivate the owner, wait past the duration, and check that the victim's scale is back to 1.